Two reader behaviours lack working or tested support. First, when battery charging is switched off the reader reports a battery current of 0, but this single-digit answer is not accepted as a valid reading, so callers never get a value. Any one-digit current should come back like longer ones. Second, NDEF writing should cover MIME records with a content type, not just URLs. The tests should check both: a zero current with charging off, and a MIME record written to a tag and read back intact.

The current-reply parser checks that the answer starts with "+PC_FUEL_CUR=" and that its length is greater than 14. The comment says the 13-character prefix puts the sign or first digit at index 13, so a one-character value such as "+PC_FUEL_CUR=0" has length 14 and fails the check. That is an off-by-one error, and it hits exactly the case that matters with charging off, when the reader draws nothing. Changing the bound to greater than 13 admits every value of one character or more while still rejecting an empty value. A bare "-" would now pass the length test; it probably fails inside the existing try block, but I should confirm how that failure is reported.

In the battery test, after charging is disabled and the state is confirmed, I set a current (mA0500) and then read the current back, asserting 0. This pins the single-digit path, provided the simulated reader answers with 0 when charging is off. I still need to check the simulator's reply and that `current` is declared in that test.

For NDEF, I replace the URL case with a MIME write of "hello" typed "text/plain". I expect reading back "MIME:text/plain\nhello", which is 21 characters, so the read length goes from 15 to 21. The simulator's memory format for MIME records, and the WriteNdef overload that takes a content type, both need checking so that the test exercises real behaviour.